The UDP audio client is hard to read. Nearly every decision (whether to send a login or a heartbeat, whether a reply is a valid login, whether to forward or send audio, whether there is a socket to close) first copies its condition into a throwaway boolean named flag, flag2 or flag3, then tests that. The names say nothing, so readers have to look back a line to see what is checked. I want each condition stated directly where it is tested, with no change to how the client behaves.

Today the heartbeat loop, the receive callback, the send method and the close routine each store a condition in a local such as flag or flag2 and test that local on the next line. Each local is used exactly once, right after it is assigned, and its name carries no meaning. Inlining the expression into the if is therefore an exact substitution: the same operands are evaluated in the same order with the same && short-circuiting, and nothing else reads the temporaries. I am doing the same cleanup in the related classes at the same time so the style is consistent.

I could give the temporaries descriptive names such as isLoginReply instead. That would still add a line per branch, and the conditions here are short enough to read on their own. In this file every condition is already positive, so nothing needs inverting. Elsewhere some locals are stored negated and tested with !flag, and those need De Morgan's law applied carefully. The important thing is to copy every operator and bound exactly. The login range stays num > 999 && num <= 9999, the 4-byte length check still requires array to be non-null first, sending still requires UserID > 0 && roomId > 0, and close still tests udpClient != null before closing and disposing it.

A test should confirm that behaviour is unchanged. The loop sends a login packet while UserID <= 0 and a heartbeat otherwise. A 4-byte reply carrying 1000 or 9999 sets UserID, while 999 or 10000 leaves it alone. A datagram of any other length goes to RecivedData only when roomId != -1. Audio is sent only when both ids are positive. Close clears startThread, resets UserID to -1, and copes with a null udpClient.